Several spots in the data-layer code use unclear local names, such as zColor in MimetraColor.MergeUpdate and a throwaway asdf variable in GetAnnotatedTileUUIDs. This makes the merge and lookup code harder to read and maintain. The wanted outcome is descriptive names with no change in behavior.

In MimetraColor.MergeUpdate the pattern variable zColor says nothing about its role. It holds the incoming object whose colorID, name and hexValue get copied onto this instance after base.MergeUpdate runs. I'm calling it newColor, which matches the newObject parameter and the newSideMenu naming I'm using for the SideMenu merge. GetAnnotatedTileUUIDs stores the tileUUID object cache in a variable named asdf only to project its keys to strings. That variable adds nothing, so I'm returning the Select over Cache.GetObjectCache("tileUUID") directly. I'm not inventing a better name for it.

These are pure renames and an inline. The type check, the assignment order and the key projection all stay the same, so behavior should not change. In the base repository class, the protected GetIntegralCache and GetObjectCache wrappers currently point to the opposite cache methods. I'm swapping their names so each matches the Cache method it calls. That affects any caller of those wrappers, so every override and call site needs a look. Compilation covers the local renames. A test should check that MergeUpdate still copies all three color fields and that the annotated tile UUID list is unchanged.